The options test that saves paper sizes, plate sizes and the author into the settings files leaves those files changed when it finishes. Other tests read the same files, so their results depend on whether this test ran first and on the order the tests run in. The options test should put every settings file it touches back exactly as it was, even when an assertion fails. Any test that needs more than one file restored should be able to say so in one place. Otherwise it has to nest one restore inside another.

Today the `Keeping` helper takes a single name, joins it to `SettingsExport.SettingsFileWriter.BasePath`, and reads that file's bytes. It runs the body, then writes the bytes back in a `Finally`. The tool tests for eyelets and plotter marks use it for one file each. The fold-marks test needs two files, so it nests a `Keeping` for "/KolorySymulacyjne.csv" inside one for "Ustawienia_Schematy_falc.txt". The options test doesn't use the helper at all. Its body saves paper sizes, plate sizes and the author and then never restores them. I think that's the leak: it probably writes "/Rozmiary_papierow.ini", "/Rozmiary_plyt.ini" and "opcje.txt" under BasePath, and those stay changed for any test that runs afterwards.

Wrapping the options body would mean nesting three levels deep, which reads badly. It is also easy to get wrong when one more file turns up later. So I'll have the helper take the body first and a `ParamArray` of names after it. A test can then list every file it touches in a single call. The body has to come first because a ParamArray must be the last parameter. That forces every existing call to put its file names after `End Sub`, which is a small, mechanical edit. I'd rather do that than keep a single-name overload next to the new one. Having two shapes for the same job invites more nesting.

Inside the helper I'll build the full paths with `names.Select(...)`, read every file's bytes into a list before the body runs, and in the `Finally` loop over the index to write each one back. I call `ToList()` on both lists on purpose. Deferred evaluation would read the files only after the body had already changed them, and then nothing would actually be restored. If a name doesn't exist, `ReadAllBytes` throws before the body runs. That matches what the helper does today with one file, and it surfaces a typo at once. If one write in the `Finally` throws, the files after it aren't restored. That's the same order-dependent risk as before, just spread over more files, and I'll leave it as it is.

Some names begin with "/" and some, such as "opcje.txt" and "Ustawienia_Schematy_falc.txt", don't. The helper simply concatenates the name onto BasePath, so I'll keep each name exactly as the existing call sites spell it. That way the paths resolve as they do now. Whether "opcje.txt" really sits directly under BasePath, and whether the options form writes those two ini files there, still needs a check against the code that writes them. If I list the wrong path, the helper either throws up front or restores a file nobody changed.

In the options test, `Run(Sub() Keeping(Sub() ... End Sub, names...))` puts the helper inside `Run`. The files are then snapshotted and restored on whatever context `Run` sets up, around the whole form interaction. I need to make sure the restore doesn't happen while the form is still writing. It probably doesn't, because the body finishes its asserts after the save.

The tests themselves pin the behaviour down. Each one still asserts the saved values coming back: the author "Jan", PDF version 1.4, the new paper entry, the eyelet and marker settings, and the fold schemes. Its files should then go back to their earlier bytes, so tests that read the defaults pass in any order. The fold-marks test keeps the same two files as before, now in one flat call.